After a player logs out and enters the main city again, the daily timers from earlier entries keep running alongside the new ones. So at a scheduled moment, such as the sign-in's daily request for the month at 04:00, the client sends that request once per past entry instead of once. Every re-entry should leave exactly one set of daily timers behind, so scheduled requests go out once no matter how often the player has logged out and back in. A test should cover this.

GlobalTimer.RegisterAllTimer runs again on each me-data message, which happens every time the main city is entered. It starts by calling ClearAllTimer, but ClearAllTimer only empties timerlist, the list of ids. The daily timers behind those ids stay registered with ServerTimeSynch and still fire. After a logout and a new entry, RegisterDayTimer adds a fresh set next to the old ones. At 04:00 the sign-in's daily handler then runs once per entry and sends the sign-in month request that many times.

The fix belongs in ClearAllTimer. Before clearing timerlist, it should walk the list and hand each id to Singleton<ServerTimeSynch>.Instance.cannel_timer, which takes the id by ref, so I copy each id into a local first. The other option is to register only on the first entry, but the me-data message probably also changes config values such as shopRefreshTime, so keeping "clear, then register again" is simpler. The comment in RegisterAllTimer needs to say that it now cancels the last run's timers. I should check whether anything else calls ClearAllTimer and expects the timers to survive.

For the test, I extend LogoutAndServerChoice and run it with the servers' clock at 03:59:40 through MainCity.RunAt. After the existing second entry, I log out and enter a third time, assert the hour is still 3, and step until the hour is 4. Then I step one more second and assert that MessageConfig.GetFailPacket(0) holds exactly one packet with cmdid 3 for MODULE_SIGNIN. That pins down "once" and not "at least once". The hour-3 check guards against the test passing only because the entries ran past 04:00 before the last set of timers was registered.